Several locals across the codebase have vague or misleading names. In the popup code, the found "Popup Canvas" object is just called `reference`. Elsewhere, locals shadow `gameObject` or use stale names. The names should say what each value holds, so readers don't misread the code, and behaviour must stay exactly the same.

In UIPopup, both AddBackground and AddWhitecard look up the "Popup Canvas" object with GameObject.Find and store it in a local named `reference`. They then parent the newly instantiated backdrop or whitecard to it, and set the sibling index relative to the popup. The name `reference` says nothing about what the object is, and the same vague name is repeated in both methods. I want to rename it to `popupCanvas` in both places. That is a pure rename. The Find string, the SetParent call with worldPositionStays false, and the sibling index logic (the popup's index for the background, one above it for the whitecard) all stay the same.

I could pull the lookup into a shared helper or cache the canvas. That would change when Find runs, though, and this task is only about naming. The same cleanup touches other files too, such as `gameObject` becoming `character` in SpawnController and `_fullCache` becoming `_hero`. Since nothing changes at runtime, compiling cleanly plus the existing popup behaviour is enough of a check.